When the program makes a new database, the transport (bongah) tables are not created, so the bongah screens fail on a fresh install. They should be created together with the accounting tables. Their names should follow Entity Framework's default plural form (CarDrivers, Sizes, SizePrices …), because those are the names the new-year copy carries over. None of them may clash with an accounting table.

Today BongahDataContext only opens the database named by SharedClassStatic.GartevelConnectionString and never creates schema. Its OnModelCreating removes PluralizingTableNameConvention, so the tables map to singular names like dbo.Size and dbo.SizePrice, and BonghahDetail also carries a [Table("BongahDetail")] attribute. So a database made by DataBaseAsan.CreateDatabase() has no transport tables, and the singular names don't match the plural ones the new-year copy expects. I'll drop the override and the attribute and let the default conventions pluralize. Then I'll add a static CreateTables(connectionString) that runs ObjectContext.CreateDatabaseScript() through Database.ExecuteSqlCommand. That script produces only the tables and constraints, with no CREATE DATABASE, so it fits a database that already exists. I prefer this to a Database initializer or migrations, because those would try to own the database the accounting context already creates. The call belongs right after CreateDatabase, inside the DatabaseExists check, so an existing database is left alone.

Bongah also gains the columns the havale windows now save: USID, barbari, license, sender, city, description and header description. Tests can't build EF's model under Mono. So the test reflects over the DbSet properties, pluralizes with EnglishPluralizationService, and checks three things: OnModelCreating is no longer overridden, cardrivers, sizes and sizeprices are among the names, and no name collides with an accounting table. The stored-procedure column check should also add these tables so usp_Bongah_HavaleList can be verified.